The slideshow builds each stream's cover images by calling the image helper through cryptic method names (resize, addO1, addO2). The image helper now exposes descriptive operation names instead, so these calls must follow. The slideshow should still produce the same four images per stream: the medium titled cover, the 16x16 icon, the plain large copy and the large titled cover.

Today the slideshow downloads each stream's picture into bmp and makes four files from it. The "m.png" cover is resized to 170x110 in mode 2, given a 2-pixel frame and then the title block. The "s.png" icon is 16x16 in mode 0. The "a.png" copy is 240x172 in mode 2, saved before any overlay. The "l.png" cover is that same bitmap with a 3-pixel frame and the title block. The calls go through resize, addO1 and addO2, names that say nothing about what they do. The ImageEditor class now offers resizeCover, enlargeCover and addBlockToCover for the same operations, so I am pointing the calls at those. I am not keeping the old names as aliases, because two names for one operation would only spread confusion.

Behaviour should hold. Mode 2 fits the picture inside the canvas and centres it on black. Mode 0 stretches it, which suits the icon. Every method returns a new bitmap, so reusing bmp for three sizes is still correct, and "a.png" stays plain even though b is framed afterwards. Passing two empty strings to addBlockToCover gives a single title line. A test should check the output sizes: 174x114 for m, 16x16 for s, 240x172 for a and 246x178 for l. Other callers of the old names probably need the same update.